In the accounts grid, a user enters a second new account. They type its last cell, AbbName, and while that cell is still being edited they click a cell in the first row. When they do this, a blank row appears above the new-item row. The two accounts save correctly, but the stray row is confusing. The grid should show only the real rows plus the new-item row. The test should cover this path.

The existing test types all four cells of the second account, including AbbName, through TypeIntoNewItemRow. It then moves to the first row by setting grid.CurrentCell directly. That path commits every cell before leaving, so it never exercises the case users hit. In that case the last cell is still in edit with a dirty value when a mouse click on another row ends the edit. The row gets committed during the click's cell change, and probably a second pending new row is left behind. That shows up as an extra blank row above the new-item row. The cause is likely in how the grid's commit logic handles a row leaving while its editing control is still dirty, so that code still needs a look. The fix belongs there, not in the test.

For the test, I keep the first three cells on the helper. I put AbbName into edit with BeginEdit, set "S2" on the EditingControl, and mark it dirty with NotifyCurrentCellDirty. Then I click Branch in row 0 through ClickCell and pump messages. The test checks that the grid has exactly 3 rows: the two accounts plus the new-item row. It keeps the existing database assertion so both accounts still persist with the right bank ids.